The company/location selection screen (frmSeleccionaEmpresa2) no longer builds against the current business and data layers. Both the lookup of the signed-in user's assigned locations and the full location query now take more parameters than the form passes. The screen should compile again and keep showing every location, with the user's assignments joined in, so people can still choose where to work after logging in.

The form loads the user's location assignments through LN_usuario_local.getListarusuario_local(null, GlobalesVariables._LoginUsuarioID). It loads all locations through ocapa.SPU_TLOCAL_CONSULTA() with no arguments. It then group-joins the two lists, so a location without an assignment still appears, with null user fields and es_activo false. Both methods now take more parameters: the first has a third, and the stored procedure wrapper has six. Those calls no longer match. I pass null for every new argument. That should mean "no filter" and keep the current results: every location, and every assignment of the logged-in user. I still need to confirm that the procedure treats null parameters as unfiltered rather than as a match on null. Inventing filter values here would quietly narrow the list.

I also drop usings the form doesn't use: CapaPresentaciones.Utilitarios, DevExpress.XtraLayout, DevExpress.XtraTabbedMdi and DevExpress.Utils.Frames. Other files in the project are getting the same cleanup. A test should pin down the join result. Unassigned locations still appear with es_activo false, assigned ones carry the user's data, and the list counts match the former no-argument query.